When a product is dropped onto a floor or a wall in the 2D line-drawing view, the raycast that looks for the wall behind it often hits nothing or hits the wrong thing. The ray should go straight along the intended direction from the object's origin, so that placement finds the correct wall.

In DrawLineTo2D, the wall-finding step builds a Ray from `origin`. For a parent tagged "floor" the direction is `origin + new Vector3(0, 0, 10000)`. Otherwise it is `origin + hitObj.TransformDirection(Vector3.back * 10)`. Unity's Ray constructor takes a direction, not a target point, so adding `origin` tilts the ray toward wherever the origin vector points. The larger the origin coordinates, the more the ray drifts, and `Physics.RaycastAll(ray)` then misses the wall or returns unrelated hits. The fix is to pass the plain direction vectors: (0, 0, 10000) for the floor case and the transformed back vector otherwise.

I'm keeping the ray form rather than switching to a Linecast between two points, because the RaycastAll loop that fills `curFindWall` already expects a ray. A Ray normalizes its direction, so the magnitudes 10000 and 10 don't matter. To test, place objects far from the world origin on both floor and wall parents and check that `curFindWall` resolves to the wall directly behind them.